On devices whose locale uses a comma as the decimal separator, such as German or French, the game's data tables parse decimal values like guild gold rates and raid reward rates wrongly or throw. Table values should read the same whatever the device locale is, so that balance data stays correct everywhere.

The guild table loader reads AdvGoldRate and RewardRate with Convert.ToSingle on the raw string, and no format provider is given. That uses the current thread culture. The table data is written with a period as the decimal mark. On a comma-decimal locale a string like "0.5" either throws a FormatException or comes out as a much larger number, because the period is taken as a group separator. The integer fields such as Rank and RewardCubic are not affected by the decimal mark, so I leave them alone.

I could set the thread's CurrentCulture once at startup. But that would also change how UI text and dates are formatted, and it hides the dependency. So I pass CultureInfo.InvariantCulture at each float parse and add the System.Globalization using. The same pattern has to go into the other loaders that parse floats: PvP grades, monsters, items and upgrades, rewards, tutorial click coordinates, and skills. That includes the float.Parse on Scale. A test should load these tables with the culture set to de-DE and check that the values match the invariant-culture results.